The login flow and lesson list in this form decide what to show by comparing profile types and lesson statuses against bare numbers like 0, 1, 2, 3 and 4. Nobody reading the code can tell which number is a teacher, a student or an admin, or which status is new, in progress, completed, in review or reviewed. The comments already disagree about whether type 2 is a professor. I want these checks to use the shared names the mobile library defines for these values, with visible behaviour exactly as it is now.

Right now this form uses raw integers in several places. After login, whether by the first path or by the profile-refresh path, it sets pnlTeacher visible when usrProfile.type is 2 and pnlStudento visible when it is 1. It shows pnlConnectionError for types 0 and 3. The class-loading code fills cbClasses only when profileType is 2. The lesson loader switches on profileType: 1 calls ClassLessonsTeacher and 2 calls ClassLessonsStudent. Then, for type 2, it builds a date string per lesson from l.status values 0 through 4. Every one of these numbers mirrors something the server sends in JSON, and the mobile library already keeps named values for them in pridelio.mobile.JSONConstants.

The real trouble is readability, and it is already causing confusion. The comment on the profileType check says "if we are a professor" for type 2. Yet the switch sends type 2 to ClassLessonsStudent, and pnlTeacher is the panel shown for type 2. With bare literals there is no way to settle which reading is right without looking elsewhere. I'll point each comparison at the named constant that matches the server call it leads to. Type 2 goes with ClassLessonsStudent, so it is typeStudent. Type 1 goes with ClassLessonsTeacher, so it is typeTeacher. The admin pair 0 and 3 becomes typeShoolAdmin and typeSysAdmin, keeping that odd spelling because it is the existing name. I'll fix the misleading "professor" comment to say student. The pnlTeacher/pnlStudento names still read backwards against these constants. I'm leaving panel names alone here, but that mismatch deserves its own look.

I could add local enums or private constants in this form. That would duplicate the library's table and let the two drift apart, and other code probably compares against JSONConstants already. So I'll use the fully qualified library names directly. I won't add a using directive, to keep this change narrow.

The main risk is silently changing behaviour. Every constant has to hold exactly the literal it replaces. I still need to check in JSONConstants that typeTeacher is 1 and typeStudent is 2. The status names also have to line up: statusNew 0, statusInProgress 1, statusCompleted 2, statusInReview 3, statusReviewed 4. For the admin check, the OR makes the order of the two admin names irrelevant, but together they must still cover 0 and 3 and nothing else. The switch statement is a second constraint: case labels need compile-time constants. If these are static readonly fields rather than const, this will not compile and I'll have to know before going further. The default branch of the switch and the rule that out-of-range statuses leave date null both stay as they are.

Nothing else in this file should need to change, since the hunks cover every literal comparison on type and status here. Other forms may still hold the same magic numbers, and I'll check them separately. The comment that still says "Profile type 2" can stay, because it describes the value itself.

A test should pin down behaviour per value. For profile types 0 through 3 and one out-of-range value, it should check which of the three panels is visible after each login path. It should check which lessons endpoint is called for types 1 and 2. For a student lesson list, it should check the date text for each status 0 through 4, with and without dates set, plus one status outside that range. That covers "Aucune", the "Corrig le" and "Termin le" prefixes, the empty strings and the null.